Payroll gets income tax and employer cost wrong once pay rises above the tax-free threshold. An employee with 5660 taxable after social insurance is charged 169.8 tax, which is 3% of the whole amount, when only the 660 above the base should be taxed, giving 19.8. Total cost also leaves out the personal social-insurance share that is withheld. Net pay, payroll history and employer cost figures need to be correct.

From the expected numbers in the HR test, the salary calculation works like this today. Gross is 5900: base pay plus 1000 performance minus a 100 adjustment. The 240 personal social-insurance share comes off, leaving 5660 taxable. Tax comes out at 169.8, exactly 3% of 5660, so the bracket rate is applied to the full taxable income instead of only the part above the threshold. Without performance, the test expects 0 tax and 4760 net, so the threshold check itself probably works and the error is in what the rate is multiplied by. That would create a cliff just above the base. The correct figure is 3% of 660, which is 19.8, making net pay 5640.2.

TotalCost currently comes to 6260. That is 5660 plus the 600 company share, so it is built from pay after the personal deduction. The employer actually pays out the full gross of 5900, including the 240 it withholds and passes on, plus its own 600. The total should be 6500. I'll compute TotalCost from gross plus the company share rather than from the post-deduction figure.

For the tax I'll subtract the base before applying the bracket rate, keeping any quick-deduction logic consistent for higher brackets. That part still needs a look. The test should pin tax, net and total cost after SetPerformance and SetAdjust. It should also check that PayrollHistory shows 5640.2 once the salary is marked 已发. The 0-tax case below the threshold must stay unchanged.